The IDL client bindings, including the inlet binding in the pdumodel namespace and sibling bindings in that namespace and the radm one, are full of a pointless pattern. Many methods build an object into a local such as `result`, `_result`, `_json_` or `_res_` and then return it on the very next line. This shows up in Clone, Encode, Decode and the synchronous RPC getters. It adds noise, is the kind of pattern an IDE's "inline temporary variable" hint can flag across the codebase, and makes the generated-style files harder to review. These methods should return the constructed object directly. Behaviour must stay exactly the same.

Today each struct class in this file (MetaData, Sensors, Settings) has Clone, Encode and Decode methods. Each one builds its return value with an object initializer and assigns it to a local named `result`, then returns that local, after a blank line in MetaData and Sensors. The synchronous RPC wrappers do the same thing. That covers getMetaData, getSensors, getPoles, getLinePairs, getSettings, setSettings and isEnabled. Each one calls RpcCall, builds a `*Result` object with `_ret_` set from the decoded response into `_result`, and returns it. The local is never read in between, never mutated, and never used in a branch. It is purely a staging variable.

Nothing is functionally broken here. The need is readability and consistency. The same redundant temporary appears in the neighbouring bindings under different names: `_result` declared with `var`, `_json_`, `_res_`, and `_ret_` in one getter. So I want one uniform shape everywhere, which is to return the initializer expression directly. The blank line before the return in the struct methods disappears along with the local.

I could leave the locals and just silence the analyzer hint. But that keeps the noise and the inconsistency. I could also turn these into expression-bodied members, but that is a bigger stylistic jump and would touch method signatures and layout more than needed. Returning the `new ... { ... }` expression in place keeps every initializer body byte-for-byte the same. The casts, null checks in Sensors.Encode (`(x != null) ? x.Encode() : LightJson.JsonValue.Null`), the StaticCast/ObjectProxy.Decode chains and the LINQ Select in getPoles and getLinePairs all stay untouched. That makes review easy, because only the first and last lines of each method change.

On semantics, object initializers in C# evaluate member assignments in order into a temporary that the compiler creates anyway. Returning the expression directly does not change evaluation order or exception behaviour. If a cast like `(string)json["label"]` throws, it throws the same way either way. Clone's declared return type is `object`. The initializer produces a MetaData, Sensors or Settings as before, so the implicit upcast is unchanged. For setSettings, the `_argsStruct["settings"] = settings.Encode()` line and the RpcCall before the return stay as they are. Only the trailing construction is inlined. In the getters, `_argsStruct` stays null and RpcCall is still called first. I must take care not to fold RpcCall into the return expression, because keeping `_resp` as a named local is fine and keeps the call order obvious.

The same edit applies in the sibling binding files. One uses `var _result` with `this.agent`. Another uses `_json_`, `_res_`, and a getter whose local is itself named `_ret_`, which is confusing next to the `_ret_` property. There are also the radm getters: getMetaData, getStatus, getSettings and setSettings. Other binding files probably carry the pattern too and still need a sweep. Async variants and anything that genuinely uses the local before returning should be left alone.

For tests, round-trip checks pin this down best. Encode a populated MetaData, Sensors and Settings, then Decode them back with a stub agent, and assert the fields match. Also check that Clone returns a distinct instance with equal fields, and that Sensors.Encode still emits JSON null for absent sensors. For the RPC getters, a fake transport that returns a canned `_ret_` payload should yield the same `*Result` contents as before, including the list decoding in getPoles and getLinePairs and the int and bool casts in setSettings and isEnabled.